The test host's Send command can call any public method or property setter on an object's scripts, so a test can reach states a player never could. For example, it can set shop data or output messages directly instead of going through the buy flow. Send should only accept the calls that a scene's event wiring actually makes, and reject everything else with a clear error. That way tests exercise real player paths.

Right now Send splits its arguments and, for each MonoBehaviour on the named object, looks up the method with GetMethod using Public | Instance. That matches any public instance method, including compiler-generated property setters like set_OutputMessage. The doc comment claims it behaves "as a scene's event wiring would", but the lookup is far broader than that. I'd rather keep an explicit allowlist of the methods scenes really wire to events. Today that is GamePlayScript.jumpTo. An alternative is to read each scene's persistent listeners at runtime, but it's unclear whether the host sees that serialized data, so a static list is simpler and easy to extend.

Matching uses DeclaringType == mb.GetType(), so a subclass of a listed script won't match. That is acceptable for now but worth remembering. The argument conversion and the loop over components stay as they are. The error text should change to say the method isn't wired to an event. A test should check that Send now throws ArgumentException for the setter calls the shop test tries before buying, and that the jumpTo call still goes through.